Each test currently builds a brand-new game. A process can hold only one window and one sound system, so later games in a run break, and old games are never disposed. Tests need to be able to reuse a single game and reset it to a clean main menu each time. That way the whole suite runs reliably in one process.

Today Initialize calls base.Initialize, signs in noOfLocalPlayers through Guide.ShowSignIn, and then builds every shared singleton (Global, InputState, SoundManager, LevelManager, and the rest). That happens once per game object, so the only way to get a fresh game is a fresh ABBGame. The test harness does exactly that, and it leaves each game undisposed because disposing would shut down sound for the next one. I'd rather keep one game alive for the whole run and restart its state on request.

So I'll move the body after base.Initialize into an internal Start(int players), which Initialize calls with noOfLocalPlayers. Before rebuilding anything, Start unloads the current state, if StateManager.instance and its CurrentState exist, so the old screen lets go of its resources. It also clears exceptionHandler. The first call comes from Initialize, when StateManager.instance is still null, and the guard handles that case. The harness then creates a single shared game and calls Start before each test.

Repeated restarts will create many sound instances, so SoundManager probably needs to dispose of finished ones. A test should check that consecutive games begin at the main menu with fresh state.